The plug-in's interop declarations for the host's encounter and user COM interfaces are embedded TypeIdentifier copies. Other assemblies cannot see them, and under Mono they do not match the host's types. RenbeLia and the host need to share one real definition so the plug-in can use these interfaces and be tested under Mono.

Right now the encounter interface in CSS_Encounter carries [TypeIdentifier] with [Guid] and [ComImport]. That makes it an embedded interop type, and the runtime matches it to any interface with the same GUID. There are two problems with that. The compiler hides embedded types from other assemblies, so nothing outside this assembly can reference the interface. Mono also has no type equivalence, so under Mono the embedded copy never becomes the same type as the host's. I could go on relying on GUID matching, but that only works on the .NET Framework runtime.

So I am making CSS_Encounter a shared interop assembly that RenbeLia and the host both reference. I keep Guid and ComImport, so calls still reach the host object through the dispatch IDs on each member. The [TypeIdentifier] attribute also has to come off ICSS_User in CSS_User and off the TxOptionFlags enum. Project references probably need updating too so the interop isn't embedded again, which I still need to check. A test should confirm that other assemblies can reference these types and that the test project compiles and runs against them under Mono.